The script navigator's folder handling has several faults. Backup entries vanish after the tree is refreshed. The rebuilt tree is applied from the background scan thread rather than the UI thread. A folder can be pasted into itself or into one of its own subfolders. Cutting a folder and answering No to the merge question deletes the whole source folder, including the files that were skipped. Folders whose node or clipboard entry holds a plain path string cannot be pasted or deleted. All of these should behave correctly, without losing user files.

The populate pass runs on a worker thread. It builds a new tree and then calls ApplyPopulatedTree directly, so the tree swap and the reselection happen on that thread. The comment above the call says this plainly. Touching a tree control from a non-UI thread is unreliable. Since populateThread is set to null just before the call, the pass is already finished with its own work, and handing the result to the control with BeginInvoke is the natural fix. I prefer BeginInvoke to Invoke so the worker does not block waiting on the UI. The parameter array already packs the list and the remembered path, so wrapping ApplyPopulatedTree in an Action<object> is enough.

The backup problem comes from addedBackupNames. It is meant to stop the same backup name from being added twice within a build, but it is reset only by ClearTree. A second populate pass therefore sees every name as already added and drops the backup nodes. I will clear it at the start of each pass, next to where lastSelectedPath is captured, and update the comment in the backup branch to say it is reset per build. I should check whether anything else reads addedBackupNames between builds. Clearing it on the worker is probably fine because the pass owns it while it runs.

The folder paste has three issues. First, the clipboard item may be a path string rather than a DirectoryInfo. When the string names an existing directory I convert it, so the rest of the code takes the DirectoryInfo route. Second, nothing stops the target from being the source or lying inside it. For that case the file pass would copy into a tree it is still walking, and a cut would then delete the result. I compare full paths with the trailing separators trimmed and one separator appended. This way a sibling like "Foo2" does not match "Foo", while "Foo" and "Foo\Bar" do. I compare case-insensitively. I reuse the existing cantCopyFileInYourself message and icon, which the file case already uses, so users see one consistent refusal.

Third, when the user cuts a folder and answers No to the merge question, overwrite is false. Today every file is still copied with isCopy true, and then the source folder is deleted recursively. The files that were skipped are lost. My fix passes isCopy as overwrite || clipboard.IsCopy. In the cut-without-overwrite case each file then goes through CopyFile's non-copy path, which probably moves it, and the recursive delete runs only when overwrite is true. I need to confirm what CopyFile does with isCopy false and overwrite false for a file that already exists at the target. It should leave the source in place rather than delete it, or the skipped files would still be lost. One consequence is that the emptied source folder and its source node may stay behind in that case, which seems better than deleting data.

Delete has the same gap as paste: a node whose Tag is a string path to an existing directory is ignored. I add the same fallback so the confirmation and recursive delete still apply.

Tests should cover several points. Repeated refreshes must keep backup nodes. Pasting a folder into itself or into a subfolder must show the refusal and change nothing, while pasting into a folder with a name prefix, such as a sibling with a longer name, must still work. A cut with a No merge answer must keep every conflicting source file. A string-tagged folder must be pastable and deletable. Tree updates after a populate should be driven from the UI thread.